When a save fails in this edit form, the remembered UID for the next new record is already overwritten, so a later add can be pre-filled from a record that was never stored. Also, if loading finds no current record, the form stays open with nothing behind it. The UID should carry over only after a successful save, and a form with no record should close.

In the save path I set drv["Uzytkownik"], drv["Aktualizacja"] and drv["Aktualny"], and only then call da.Update(this.dt). Before that, while setting those fields, I already copy this._uid into this._prevUID and _uidZ. That copy is what pre-fills the next blank record in add mode. If da.Update throws, for example on a constraint or connection error, _prevUID and _uidZ still point at a UID that never reached the database. So I move the copy to just after da.Update returns, before tbKonto.Focus(), where it only runs on success. I keep the comment about the next row starting with OE "A1" next to it. I don't fold the copy into any exception handling, because success is simply "Update did not throw".

In the load path, OpenData() runs before the bindings are added to bs. When it leaves drv null, the bindings and later field access have no current row to use. I check for drv == null right after OpenData, then close the form and return. A test should check two things: a failing Update leaves _prevUID unchanged, and an empty load closes the form without error.